The tab coloring code names its short-lived helper objects with cryptic throwaway names like ccp, styler2, ct and s, and the settings window keeps its controller in _frct. Readers have to decode these to follow the flow. The goal is clearer, more readable code with behavior left exactly as it is.

In this method, when SelectedMenuTabs is non-null and has entries, a ColorizeCurrentTabPanels is created into the local ccp only so ColorizeTabPanels(true) can be called on it. Later, when both ColorTabByTitle and GenerateProjectTabs are off, a TabStyler is built from TabHeight, TabFontSize, TabTitleColor, the active-tab colours, ColorActiveTabBool and AllColors into styler2, UpdateProjectTabs(false) is called, and the method returns. Neither local is used again, so the names say nothing and the odd "styler2" suggests a first styler that isn't there. I'll make each a single chained expression instead of inventing better names for throwaways.

BackgroundEventHandler has the same pattern with ct and s, so I'll inline those too, and I'll rename _frct in TabColorWd to _fastRunColorTab, including the constructor parameter and its null guards. The conditions, arguments and early return stay as they are, so existing tests should still pass. The only thing worth pinning is that the both-off path still calls UpdateProjectTabs(false) before returning.